When device creation flags are checked, a request for Multithreaded is silently dropped: the result only ever holds FpuPreserve plus hardware or software vertex processing. Callers who use the device from several threads need that flag kept whenever they asked for it.

Right now the check looks at the HWTransformAndLight device caps. If hardware transform and lighting is there, it sets m_CreateFlags to FpuPreserve | HardwareVertexProcessing. Otherwise the software defaults stay. The existing comment says it openly: whatever m_DesiredCreateFlags holds, Multithreaded never comes out. The desired flags only choose between the hardware query and the software defaults. That is the bug. I could add Multithreaded inside each branch, but a single line after the branch is simpler. It masks m_DesiredCreateFlags with CreateFlags.Multithreaded and ORs the result into m_CreateFlags. That covers both outcomes, and nothing else from the desired flags leaks through. I also mean to add Texture1 to the vertex Format constant. The vertex type probably carries a texture coordinate that the format doesn't declare yet, so I still need to check its fields.

Edge cases: if Multithreaded isn't requested, the result is exactly what it is today. If the caller asks for hardware and software vertex processing together, the result should still hold only HardwareVertexProcessing on capable hardware, plus Multithreaded if it was requested. The test should pin these down. The expectation for the mixed request becomes FpuPreserve | hardware, where the test's hardware value presumably includes Multithreaded. A software-only request should still give FpuPreserve | SoftwareVertexProcessing.